If a document is attached offline and its local file is lost before sync, syncing should not upload an empty blob and mark the document up to date. The document should stay not up to date and nothing should appear on the server, so data loss is not hidden.

The copy helper in the services code opens a source stream and a destination stream through GetFileStream and then copies from one to the other. It never checks whether the source came back null, which probably happens when the file is missing. The destination gets created anyway, so the upload path likely sends an empty file and later treats the document as UpToDate. Neither stream is disposed either. My fix is to open the source first and return false when it is null, before the destination is ever created, so no empty file appears. I will wrap both streams in using declarations so the handles are released. I am guarding the source rather than stopping GetFileStream from creating files, because the create flag is right for destinations. Callers still need a look to make sure a false return keeps LocalFileStatus away from UpToDate.

The test attaches note.txt offline, which stores it as files/Documents/Upload/-1.txt, and then deletes that file. It runs Sync twice, so a retry cannot upload an empty blob either. It then checks that the single Document is not UpToDate and that the blob URL returns NotFound.